The endless mode tests check the score and other internal state, but never check what the player actually sees. Each of these tests should also assert on visible output: the score label, the blank texture shown after a penalised hit, and the damaged-car wreck spawned when a car explodes. Without this, a broken HUD or a missing effect goes unnoticed.

Today the endless mode tests assert on `endlessmodeControl.score`, `isdead`, `Control.crash`, `Time.timeScale` and on `explosionEffect(Clone)` existing. None of this proves the UI shows the result. The score label could stop updating, or a damage wreck could fail to spawn, and every test would still pass. I want each scenario to also check one visible effect. `Play.Screen` already gives a text dump of labels and textures. So after the wait, I assert it contains `label "350"`. In the penalised-tap branch, I assert a `texture blank` at (1194, 158, …) appears. I match only the position prefix so the size doesn't make the check brittle.

For the explosion, I don't know which car variant was hit. I accept any of the damageCar, bluedamageCar, greydamageCar, blackdamageCar or margaladamageCar clones, using `Assert.Contains` with a predicate over the names. I should still check that this list covers every variant the game can spawn, so the test doesn't fail at random. Only test code changes here.